In the device-state block's context menu, the SMS entry is looked up by a key whose casing does not match the item's name, "SendSMSItem". The lookup should use the real name, so the SMS entry reliably gets its per-row phone-number submenu each time the menu opens.

When the context menu opens, the handler counts the phone numbers in the focused row with CheckPhoneNumbersInRow. It then fetches the Call and SMS menu items from contextMenuStrip1.Items by string key and casts them to ToolStripMenuItem, so it can clear and rebuild their submenus. The Call item uses "CallItem", but the SMS item is fetched with "SenDSMSItem", where the capital D is a typo. I believe the WinForms key indexer ignores case, so this may work by accident today. It is still fragile, hard to search for, and misleading to read. If the lookup ever returns null, clearing the SMS submenu would fail right away with a null reference.

I am correcting the key string in place and keeping the item lookup the same. Holding a direct field reference would be another option, but that would be a bigger change than this typo needs. The other lookups by name in the project probably need the same check for consistent spelling. A test should open the menu on a row that has home, business and mobile numbers, then confirm the SMS item is found and its submenu lists only that row's numbers.